Three small game-state problems need fixing. After a saved game is loaded, the fund window still shows the old figure rather than the loaded balance. Time spent in a save or load file dialog is played as game time on the next tick, so the game jumps forward. And the game marks the player as logged in once the login entry finishes, even when only the ID has been typed and no password was given.

Loading restores the balance in saved[1], but the load path only calls renewBlockSize, putDT and putBalanceName, so the fund window's text is never refreshed. Calling setFund next to them should fix it. The test checks that the window text from TUWnd.getText(m_iWndFund, 1) equals saved[1] formatted with "#,0" in the invariant culture. In the file dialog helper, ShowDialog blocks while the tick clock keeps running, and m_dwLastRefresh still holds the time of the tick that opened the dialog. The next tick then counts the whole dialog as elapsed play. Resetting m_dwLastRefresh to Module1.timeGetTime() right after ShowDialog returns is simpler than pausing the clock, and it sits beside the existing key clearing and refocus. The test can open saveGame, let a 1500 ms WinForms Timer close the newest open form, and then assert that less than 1000 ms separates now from m_dwLastRefresh.

When login entry ends, the code sets m_bLogin = 1 no matter what was entered. It should be 1 only when both LoginID[0] and LoginPass[0] are non-zero, so a half-finished entry leaves the flag at 0. I'll extend LoginIsKept: first call login(0), type only "alice" and assert m_bLogin is 0. Then run the full login helper and check that ID and password are still kept. That also shows an early partial attempt does not block a later complete login.